The two per-person balance queries each exist twice, word for word. One is the cash balance, the sum of PayBes minus PayBed over TblPayments. The other is the net trade cost, the sum of PriceKh minus PriceFr over TblDetails. Each is written once in the SahamDB table adapters and again in the Calc table adapters. If someone edits one copy and not the other, the screens that use them will quietly show different balances for the same person. Each query should be defined in one place, with no change in behaviour.

Right now GHabeleBardasht on TblPaymentsTableAdapter and MandeNaghdiKolBy in the Calc adapters each pass their own literal "SELECT SUM(PayBes - PayBed) FROM TblPayments WHERE FkPersonID = @p0" to Scalar. MandeNaghdiAzFr on TblDetailsTableAdapter and MandeKhKolBy do the same with the PriceKh - PriceFr query. The texts match today, but nothing keeps them matching. The natural owner of each query is the adapter for its table, so I'll put an internal const string BalanceSql on TblPaymentsTableAdapter and another on TblDetailsTableAdapter. Each gets a short doc comment saying what the sum means. Both SahamDB methods and both Calc methods will then use those constants. Making it a const instead of a shared helper method keeps each adapter calling its own Scalar, so connection handling and the @p0 parameter binding stay the same. Internal is enough, because the Calc namespace probably sits in the same assembly; I still need to check that.

The two constants share a name, but they are separate members on separate classes, so the Calc code has to qualify them fully. The query text itself does not change, so the results should not change either. That includes the NULL that SUM returns when a person has no rows, which callers probably already handle. A test should check that for a given person, GHabeleBardasht and MandeNaghdiKolBy return the same value, and that MandeNaghdiAzFr and MandeKhKolBy return the same value. It should also cover a person with no rows.